The animal behaviour states switch between each other using bare numbers like 0, 5 and 10. You can't tell which state a transition targets without a lookup table, and a renumbering could quietly break behaviour. Transitions should name their target states while keeping the same behaviour.

In Flee, three transitions use raw integers. Entry checks whether previousState is 5 to pick a 0.2 blend and take Speed from MaxSpeed. Event 2 jumps to state 10. Braking to a stop, or IsMoveLocked, sends it to state 0. Walk, Idle, Hit, Vigilance, Stun, AttackRun and BirdFly do the same. I'll replace each number with a cast from a named Animal.AnimalState member rather than adding per-class constants, so there is one source of truth. The cast keeps the int-based SetState and previousState signatures untouched.

Behaviour stays the same only if each enum member probably equals the old literal: Idle 0, Die 5, Stun 10 here, and the other names at 1, 2, 3, 4, 6, 7 and 9. Event ids are a separate numbering. I'll leave Flee's event 2 as it is. A test should pin each member's integer value and check that Flee still uses the short blend after Die.